In Morgana's death sequence, the spawned core object sits in a local named `go2`, next to an unrelated `go` used for the orbiting pieces. The name hides what the object is and invites mix-ups. It should be renamed to say plainly that it holds the core, with no change in behaviour.

In this branch of Morgana, a loop spawns pieces into `go` and gives each a `FlyToPoint` target on a circle of radius 10 around (0, 80.5, -20). After the loop, the core prefab is instantiated at `body.position` into a variable called `go2`, and its `FlyToPoint` target is set to the centre point (0, 80.5, -20). The explosion and the `DummyEnemySaver.Create(identifier)` call follow. The name `go2` reads like a second loop item, not the central core, so I want the variable named for what it holds.

I'm renaming it to `core`, matching `corePrefab`, and updating both places it is used: the declaration and the `AddComponent<FlyToPoint>()` call. The spawn position, target and order of calls all stay the same. I still need to check that no other local or field in this method is already named `core`, so the new name doesn't collide or shadow anything. A recompile is enough to catch a clashing local, but not a field named `core` that the new local would silently hide. The behaviour should be identical: the core still flies to the centre point.